The punch movement mode for ADV images and for the camera ignores the move time set in the scenario. Today a punch shakes for a fixed, very long time, so the image or camera does not settle back to its resting position when the author expects. A punch should last exactly the move time given in the move data, the same way the other move modes honour it, for both images and the camera.

In the image move handler, the punch case kills any running tweens and then starts a punch on position, rotation and scale. Each of these gets a hard-coded duration of 36000f, and only the delay, d.moveDelay, and the punch vectors from d.transform come from the move data. The camera path has the same punch case with position and rotation, and it has the same constant. So every punch runs for 36000 seconds, which is effectively forever, whatever moveTime the scenario sets. The object never comes back to rest within the scene. The fix is to pass d.moveTime as the duration in all five calls. I keep the vibrato of 10, the elasticity of 1, the snapping flag of false and the delay as they are. I considered clamping or rescaling the value, but other modes probably read moveTime directly, so taking it as-is keeps punch consistent with them. One edge case is a moveTime of zero, which makes the punch instant. That seems acceptable and matches what the author asked for.

A test should set up a punch move with a small moveTime, for example 0.5, and a position offset. It should step the host past that time, then assert that the sprite's localPosition is back at its original value. It should then do the same through the camera tween with setCamMoveTween, so that both code paths are covered.